The page-fitting code builds its translation and scaling transforms with static XMatrix factory helpers that the graphics library we now build against probably no longer provides in usable form. Rendering must still shift and shrink content exactly as today.

When either offset is non-zero, the code builds the translation with XMatrix.CreateTranslation(xOffsetLeft, yOffsetBottom). When smallestOfBoth differs from 1f, it builds a uniform scale about the point (xOffset, yOffset) with XMatrix.CreateScaling. I will drop these helpers and build the same affine matrices directly with the six-argument constructor, whose parameters I take to be m11, m12, m21, m22, offsetX, offsetY. That is more robust than looking for another helper name. A pure translation is the identity with offsetX = xOffsetLeft and offsetY = yOffsetBottom. Scaling by s about a centre (cx, cy) maps x to s·x + cx·(1 − s), so the diagonal is s and the offsets are xOffset·(1 − s) and yOffset·(1 − s).

The existing branches that skip the work for zero offsets or a scale of exactly 1 keep their role. Other call sites of the same helpers probably need the same treatment and still need a look. A test should pin down that the scale centre maps to itself, that an arbitrary point lands at s·p + c·(1 − s), and that translation shifts points by exactly the given offsets. It should also guard against a swapped constructor argument order.